The attribute styles screen can crash when editing or deleting a style if a selected grid row has no style behind it, for example a group or new-item row. Editing should then just do nothing, and deleting should skip such rows and still remove the real styles.

The edit handler takes the first handle from stylesGridView.GetSelectedRows(), casts GetRow's result to AttributeStyle and passes it straight to AttributeStyleEditForm.Initialize. The delete loop casts each selected row the same way and calls item.Delete(). GetRow can return null for a handle that has no data object behind it, probably a group row or the new-item row. In that case the edit form is initialized with null, and the delete loop throws a null reference and never reaches fillGrid, so the grid is left stale.

I am adding a null guard at both places rather than filtering the selected handles up front. That keeps the change local. In edit, a null item returns before the form is created. In delete, null rows are skipped, so the rest of the selection is still deleted and fillGrid still runs. The edit path still indexes [0] without checking for several selected rows; the comment ties that case to the disabled button, so I leave it alone. A test should select a non-data row together with real styles and check that the real styles are deleted without an exception.